The firmware-update form mixes nullable reference annotations such as `string?` and `byte[]?` on a handful of locals with plain declarations like `byte[] bRet = null` elsewhere. The project probably has no nullable context enabled, so these annotations likely produce compiler warnings, or errors under an older language version, and clutter the build output. I want the form's local declarations to follow one consistent style that builds cleanly in the current configuration, with no change to how the firmware update or strings-file sending behaves.

Four places in the form use nullable reference annotations. The `btnAggiornaFirmware_Click` handler has `sRet` and the four `is_fw_*_encrypt` and `is_updater_*_encrypt` arrays. `InviaFileStringhe` has `data`. A later method has the four `is_*_imag` arrays. Neighbouring locals like `bRet` and `PacketKnock` are declared without `?`, and `bRet` is also initialised to null. That suggests the project does not enable nullable reference types. If so, the compiler probably warns that the annotation is used outside a nullable context, or rejects it if the language version predates C# 8. I still need to confirm which one applies to this project.

I could make the annotations meaningful instead, either with a file-level nullable directive or by turning the feature on in the project. That would start flow analysis over the whole form and likely raise many new warnings about existing null assignments and dereferences, and it could reach other files. That is far more than this clean-up needs. So I'll drop the `?` from those locals and keep the null initialisers. The declared types then match the rest of the file, and runtime behaviour does not change, because nullable annotations on reference types don't affect the compiled code.

Nothing else in the file has to change, but I should check for any other `?` on reference types I might miss. I'll verify that the project builds without the nullable-context warnings. I'll also run the firmware update and strings-file paths to confirm the arrays are still filled and sent as before.